When a vendor credit spreadsheet has several rows with the same RefNumber, a later row where the user cancels a value (for example an invalid Quantity) should add nothing to the credit. Today that row's expense line still joins the credit, which leaves a partial, unwanted line in what gets imported.

In the branch that handles a row whose RefNumber matches an existing credit, pExpenseLineAdd is built and then added to pVendorCreditEntry.ExpenseLineAdd right away. After that, the code goes on to build pItemLineAdd from the same row, and that step can put up dialogs. If the user cancels one of those dialogs, the row is meant to be dropped. The expense line, though, is already on the credit. A first row behaves differently, because its lines only join when its credit does, so a cancel there leaves nothing behind.

I'll move the add to after the item-line section, right before the check on whether anything was set on pItemLineAdd. Then a cancelled value leaves both lines off. I'll still need to confirm how the cancel leaves this block in the surrounding code. A test should import two rows with the same RefNumber, cancel the second row's bad Quantity, and expect one expense line and one item line.